The scanner window no longer needs its own history grid of stored results for the current product. The code that fills that grid from Results.sqliteDB should go, so the window stays simple and builds cleanly once the grid itself is gone.

Today `updateHistory` builds a list by calling `ReadFromDB(hist, lastModel, modelname, 0, lastModel)`. It then clears `myHistoryData.Columns` and adds one `DataGridTextColumn` per returned header, each bound by index (`"[" + i + "]"`). Last, it sets the list as the grid's `ItemsSource`. With no headers it leaves the grid with no columns. This method is the only link between the window and the history grid in this part of the code. If `myHistoryData` leaves the markup, the method no longer compiles, so I delete it whole instead of guarding it.

Every caller of `updateHistory` also has to go. These are probably in the scan-finished or model-changed paths, and they still need a look. `ReadFromDB` likely has other users for results, so I keep it unless a search shows it is now unused. I don't touch `lastModel` and `modelname`, since the file-naming code just above still uses `lastModel`. A check should confirm that the project builds with no reference to `myHistoryData` or `updateHistory`, that the window opens, and that a scan still writes its results to the database.